In the report dialog, some buttons on certain tabs seem to lie partly or wholly outside their tab page, which clips them or hides them from users. Every button on every tab should sit fully inside its page. A regression test should hold this in place.

The report dialog, CDlgReport, builds on a CReport and uses a TabControl named tabControl with several pages. Buttons on some pages probably fall outside the page's client area once layout runs, maybe from anchoring or from sizes set in the designer. A plain visual check misses this. I want a test in this test class that opens the dialog through the existing Run helper and closes it with buttonCancel. Inside the callback it selects each TabPage in turn, so that page gets laid out, and checks that ClientRectangle.Contains holds for every Button's Bounds.

I check only direct children of each page, not controls nested deeper. The assert message names the page, the control, and both rectangles, so a failure shows where the problem is. The layout fix probably belongs in the dialog's designer code, and I still need to look there. Building the report with a null first argument and an empty CMetadata has to work, so that may need a check too.